Two navigation glitches need fixing. After a zoom has finished, a right-click zoom-out when all groups are already in view has nothing to animate, yet the pointer does not return to the navigation cursor and navigation seems stuck. Separately, the area covering the thumbnails around the pointer is computed too large. Both should behave as expected.

When a nav animation ends, AfterNavAnimation clears pmControl.Navigating, but viewBoundsActivity keeps pointing at the finished activity. A later zoom that finds nothing to animate probably sees that stale field and hooks its cleanup onto an activity that will never finish again. Then Navigating stays set and the cursor never goes back to NavCursor. I want AfterNavAnimation to drop the reference, but only when the activity that finished is the one held in viewBoundsActivity. That way a finish callback from some other activity cannot clear a zoom that is still running. The test should right-click with every group in view, after an earlier zoom has completed, and assert that pm.Cursor is NavCursor again.

In the thumbnail loop, first is set to false before the loop starts, so the branch that seeds thumbFlurry never runs. Every frame goes through the else branch, and that branch unions with bounds, not with the running rectangle. The result is always bounds joined with the last frame. I'll start first as true and union into thumbFlurry, so the result is exactly the union of the frames in the nav window. If no frame qualifies, thumbFlurry stays Empty.